Printed invoices come out with data in the wrong places. The element numbers this module uses to fill invoice data do not line up with the element catalog in TElementosFact (database/02_catalogos.sql). The folio, date, customer data and totals land in positions configured for other elements, and some values have no element in the catalog at all. The module should fill exactly the elements the catalog defines, with colonia shown on its own and the postal code shown with the city, so that each invoice format prints the right data in the right place.

Right now the module declares its own numbering for invoice elements. Folio is 1, Fecha 2, RazonSocial 3, RFC 4, Direccion 5, Ciudad 6, CodigoPostal 7, and then Cantidad, Descripcion, Precio, Importe, Subtotal, IVA, Total, ImporteLetra, InfoAdicional, TipoPago, Concepto and Cancelada run from 8 to 19. The header comment says these are the elements of TElementosFact, but the catalog numbers them differently. Each value is keyed by that number in the Datos dictionary and then placed using the element positions of the invoice format. So a mismatch sends every field to another field's spot, and fields the catalog lacks print nowhere or collide with something else.

The fix is to make the constants mirror the catalog. RazonSocial 1, RFC 2, Direccion 3, Colonia 4, Ciudad 5, Fecha 6, Cantidad 7, Importe 10, Subtotal 11, IVA 12, Total 13, ImporteLetra 14 and Folio 15. I could instead look the numbers up from TElementosFact at runtime by name. That adds a query and a dependency on description text that is less stable than the ids. The catalog is seeded by a script, so fixed constants that match it are the simpler choice. The comment already points to the source of truth.

Colonia gets its own element, so I stop joining it onto Direccion. The catalog has no postal-code element, so I append it to the city as " C.P. " plus the code, but only when the trimmed code is not empty. That way a missing code leaves no stray label. Each field still uses Trim and concatenates with "" so a null column becomes an empty string, and the Left Join on TEmpresas can still yield nulls for every company field.

InfoAdicional, TipoPago, Concepto and the CANCELADA mark have no catalog element, so I stop filling them. Their columns then serve no purpose, so I drop Concepto, InfoAdicional, Cancelada and the TipoPago subquery against TTPago from the select. F.Monto, the series, the format and the company columns stay. Dropping the Cancelada check means the Cancelada argument no longer affects this dictionary. I need to look at whether it is used anywhere else in the function, and whether cancelled invoices still need some marking that the catalog should gain.

ElemDescripcion and ElemPrecio go away too, and the catalog numbers 8 and 9 get no constant here. Further down the function, where articles and totals are laid out, these names may still be referenced. I have to check those spots and the other removed constants before the module compiles. Whatever 8 and 9 are in the catalog, I need to confirm the detail lines still fill the right elements. The overlap check that returns "Error:<elemento>:" reports element numbers, so its messages will now use catalog numbering, which is what a person editing formats expects.

For testing, I want a format with one element at a known position for each catalog id. A generated invoice should put razón social, RFC, dirección, colonia, ciudad, fecha, folio, cantidad, importe, subtotal, IVA, total and the amount in words each at its configured spot. I also want to cover a company with an empty postal code, where the city shows no " C.P. " suffix, and one with a code, where the suffix appears. Last, a company-less invoice through the Left Join should print blanks rather than failing.